Dropping a page onto the window while another page of the same folder is open, with auto-save on, mixes up their saved state: the dropped page does not come back with its own items, and the open page's items are not saved for that page. Also, switching from folder mode to file mode throws away unsaved changes without asking. Each page should keep its own state, and any mode switch with unsaved changes should ask first.

In the drop handler, _currentFilePath is set to the dropped path before the folder is loaded and before LoadImageByIndex runs. Page switching probably saves the outgoing page's state under _currentFilePath, so with SmmAutoSave on, the open page's bubbles likely get written under the dropped page's path and then read back as if they belonged to it. I will assign _currentFilePath only in the branch that loads the image straight into the canvas. When the page is found in the list, LoadImageByIndex should set the path itself; I still need to check that. A test should load a folder, add two bubbles on one page, drop another page's edit file with auto-save on, and check that _currentFilePath is the dropped page, that it has its single saved bubble, and that the other page's edit file now exists.

In RadMode_CheckedChanged the unsaved-changes prompt only runs when IsFileMode is true, so changes made in folder mode are lost without a prompt. I am dropping that condition. The cancel path always called SetModeRadio(false), which puts the radios back to file mode. That is now wrong when folder mode is the one being left, so I will pass !IsFileMode, assuming IsFileMode still reports the old mode at that point. A test should answer "No" while leaving file mode with a new bubble and check that file mode stays checked and the bubble remains.